The settings form still reaches two shared routines through the `cc` object: the one that stores an electronic invoice XML file in the database, and the one that refreshes image bytes. Other code in the project already calls shared helpers directly on the common `FunzioniComuni` module. This form should do the same, so it no longer depends on `cc`. Both buttons must behave exactly as they do today.

Today, two places in `ImpostazioniVarie` go through `cc`. The XML import loop calls `cc.SalvaFileXmlNelDB` with the article number, the XML path, `NomeFileBase` and `db`, once `Ge.EsisteFile` confirms the file exists. The `pAggiornaByteImmagini` handler calls `cc.AggiornaByteImmagini(db)` and shows the critical or information `MsgBox` based on the Boolean it returns. The same work elsewhere already calls helpers directly on `FunzioniComuni`, for example `VerficaSeDocumentoFatturato`. So I want this form to call the module members directly instead of keeping an extra object hop. I could wrap the calls or keep `cc` as a thin forwarder, but that keeps the indirection alive and hides where the code really lives.

I still need to check that `FunzioniComuni` exposes `SalvaFileXmlNelDB` and `AggiornaByteImmagini` with the same parameters and return type. The handler depends on the Boolean, and the loop passes `RsArticoli.Field("Articolo").Value` untyped. Any other callers of `cc` for these routines probably need the same switch. A test should confirm two things. First, importing an existing XML still stores it and updates `NomeFileXml`, and the counter still goes up. Second, the image-bytes button still shows the correct message for success and for failure.